When I create a new identity, the birthdate field in the dialog is free text. If the date I type cannot be parsed, the identity silently gets an empty date of birth. I want the birthdate entered as a real date with a sensible starting value, so that every new identity ends up with a valid date of birth.

Right now the new-identity dialog builds one PropertySpec per field, and every field is typed System.String. In NewIdentity the birthdate string is read back with Field and run through DateTime.TryParse. If parsing fails, DateOfBirth becomes an empty string with no warning. That is the cause: the grid accepts anything because the property is a string. I'll type the birthdate property as DateTime so the property grid supplies its date editor. I'll also set the property to DateTime.Today, so the value is never null when the dialog returns OK. NewIdentity can then cast the table entry straight to DateTime and format it with "s", which keeps the same stored format as before. The other fields stay strings and still go through Field.

The cast assumes the entry is always a DateTime. That holds only because I set it before the dialog opens, so that line must stay. If anything else builds this table, it needs a look for the same assumption. The birthdate return-field mapping elsewhere is changing at the same time, so a test should pin the whole path. It should create an identity with a known date of birth and check that the stored DateOfBirth is the "s"-formatted string and that a service request for the birthdate gets it back.